The Edit menu of the main window does nothing. Undo, Redo, Cut, Copy, Paste and Select All exist as menu entries, but clicking them has no effect, because the application-level edit routines are empty. Users expect these commands to act on the text field they are typing in, inside whichever child window is active. Separately, the main menu and toolbar ignore user permissions when the application runs with user control, so every user sees every option. Both the edit commands and permission-based menu and toolbar restrictions should work.

Right now _WinMain handles the File menu (for example, mn_File_Quit calls M_App_Close), but nothing is wired to the mn_Edit_* items. The base class ET_F_Main already has M_App_Cut, M_App_Copy, M_App_Paste, M_App_Undo and M_App_Redo, but their bodies are empty. So even wiring the menu alone would change nothing. I'll give the base a helper, M_ActiveTextBox. It starts at ActiveMdiChild and follows ActiveControl down through nested ContainerControls until it reaches the innermost focused control. It returns that control as a TextBoxBase, or Nothing. Each M_App_* routine then calls the matching method with a null-conditional call, so a non-text focus or a missing MDI child does nothing instead of failing. Redo exists only on RichTextBox, so that routine casts a second time. Plain TextBox Undo is a single-level toggle, which is acceptable here.

I'm adding Select All directly in _WinMain by calling SelectAll on the active text box. The base has no matching M_App_ routine, and adding one just for this seems unnecessary. The handlers stay thin and delegate to the base, so toolbar buttons or shortcuts can probably reuse the same routines later.

In the load routine, after M_SetLanguage, I'll call P_App_Security.M_SetSecurityRulesMainMenu and M_SetSecurityRulesToolBar only when P_App_HasUserControl is set. That way, installations without user control keep their full menus. This call has to come after the language step, and I still need to check how those rules identify items, in case localisation matters. Tests should cover cut, copy, paste and undo in a TextBox inside a nested container of an MDI child, plus redo only in a RichTextBox. They should also check that the commands do nothing when no child is open or the focus is on a non-text control, and that restricted users see the menu and toolbar trimmed.